Each analysis module hard-codes its own id string, so those ids have no single place they are defined. A typo in one copy could go unnoticed. The network test also has a misleading comment and a redundant target expression. Clean these up with no change in behaviour.

NetworkTest returns the literal "test.network" from Id. SpeedTest and DiskSpeedTest do the same with their own literals. Anything that looks a module up by id has to repeat those strings. I'm pointing all three at a shared ModuleIds class so the ids live in one place. Each constant must keep exactly the old string, or saved results and lookups keyed on the id will break. Every other place that uses these literals still needs a look so it can use the constants too.

While I'm in PingAsync, the Target expression `label == "gateway" ? host : host` gives host on both branches, so I'm reducing it to plain host. The progress comment talks about Count, but the code divides by targets.Count + 1. Count is the ping-count constant, so I'm fixing the comment to name the right one. A test should check that each module's Id still equals its old string value.